When queue-change notifications arrive from several threads at about the same time, the queue-changed handler can start a second worker alongside one already running. It can also drop a change that lands just as the running worker finishes its last pass. Every change should be picked up, and only one worker should run at a time.

Today QueueChangedThreadSub sets stQueueChanged, checks stQueueThreadLaunched and then sets it, all without any locking. Two callers can both see the launched flag as false and both enter the loop. The end of the loop has a gap too. The worker can test stQueueChanged, find it false and fall out. A new caller can then set the flag, still see launched as true and exit. The worker then clears launched, and that last change is never processed.

I want a lock object, stQueueThreadLock, declared with the other port fields, so that setting the changed flag and testing and claiming the launched flag happen as one step. At the end of each pass, the worker checks stQueueChanged under the same lock and clears launched only if nothing new came in, exiting from inside the lock. A volatile flag or Interlocked on the launched flag alone would not close the window at exit, because the decision to stop has to be atomic with the reset. A test should fire many concurrent calls and check two things: no two passes overlap, and a change raised during the final pass always causes one more pass.